getLocalE3Services currently returns an entry for a service whose e3s.xml is empty, even though that entry has no name and no status. Callers then get blank services mixed in with real ones. Only services whose e3s.xml exists, is not empty and yields a state should be returned. If none qualify, the method should still return null, not an empty array.

In getLocalE3Services, each service builds an E3ServiceInstanceInfo, and the createEntry flag decides whether that info ends up in the result. The flag's meaning reads inverted and is unclear. The else branch sets it to true when no usable state is found, and such services are not listed. So true means "leave out". The flag starts as false, and the read block only runs when finfo.Length > 0. An empty e3s.xml therefore skips all parsing without throwing, the flag stays false, and an info with no name or status is added. The comments describe this.

I want the flag to start as true, so a service is left out by default. It becomes false only once info.State has been assigned from Convert.ToByte(sState). Clearing it at that point ties the entry to a real parse. An empty, missing or partly read file then falls out on its own, with no extra length checks. Convert.ToByte throwing outside 0..255 is still caught and excluded, as before. I also need to fix the summary and the inline comment, which currently describe the old behaviour.

A test should check three things. A service with an empty e3s.xml is not returned. A fully valid one still is. When every candidate is empty, the result is null.